The typed message round-trip test carries an empty exemption table. Any type or field listed there would have its differences silently ignored. Nothing is exempt any more, so the test should report every difference for every class, with no dormant filtering path left behind.

The test walks the message types and round-trips each one by name and by number. It collects mismatches and exceptions into saDiff, then copies them into saFail with a "name " or "num " prefix. Before copying, it drops any entry that starts with a KNOWN key followed by ":" or ".". KNOWN is an empty dictionary, so the filter currently removes nothing. It is still dead weight, and it invites quietly adding exemptions that would hide real regressions.

I'll delete the KNOWN dictionary and the Where clause. Each diff then goes straight to saFail with its prefix. That is behaviourally identical today, since the table is empty. I'm not keeping an empty table "for later": any future exception should be argued for explicitly. The assertion that paType.Count is at least 1159 stays as is. The test should still fail on any single round-trip difference or exception, with the correct prefix on each entry.